The private helpers in the tree control that reorder folders and images during drag-and-drop have their names swapped. The one called "After" puts the node before the target, and the one called "Before" puts it after. A comment at one call site warns about this, but the naming still misleads anyone who reads or changes the drop logic. The helper names should match what the helpers do, and the comment that exists only to explain the mismatch should go. Drag-and-drop must place folders and images exactly where it does today.

Today MoveFolderAfterFolder and MoveImageAfterImage remove the node from its parent and insert it at the target's position, so the node lands before the target. The "Before" variants insert after it. The folder drop code compensates. When topHalf is true it calls MoveFolderAfterFolder, with a comment saying the names are opposite to the behaviour. The image drop code does the same without a comment. It calls the "After" helper on one branch, and on the other it reverses nodesToMove and calls the "Before" helper. The behaviour is correct. Only the names are wrong, and that is a trap for the next person who edits this code.

The fix is a pure rename. I swap the names of each folder pair and each image pair and leave the bodies alone, so each name describes its body. Then I swap the calls at every call site so the same body still runs on each branch. I delete the explanatory comment because it no longer describes anything. The alternative is to keep the names and swap the bodies, which ends in the same state but puts more text in motion and is easier to get subtly wrong, so I rename instead. The reversal of nodesToMove before the insert-after loop stays as it is. Inserting each node right after the target in reversed order still keeps the original order.

These methods are private, so nothing outside the class should call them. I still want to search the project for any other references to be sure. A test should drop a folder on the top half and the bottom half of a target folder, and drop several images before and after a target image. It should then assert the final child order, which this rename must leave unchanged.